Several getters and helpers in the LO hardware code assign a computed value to a local variable and then return that variable on the next line. The extra temporaries add noise and make simple calculations harder to read. Return the expressions directly, and keep every computed value and comment exactly as it is.

In this file, three places compute a value and then return it through a throwaway local. The latch property getter ORs LOBand with the shifted PretuneLPF, WBW, PLLShortN, NBW, IgnoreCycleSlip and UpdatePretuneDACAtEndOfGates fields into lv and then returns lv. The pretune DAC routine casts pdac to int into ret, with a blank line after it, before returning ret. FracNSweepInfoArr allocates a DualLoopLOFracNSweepInfo array into info and returns that. None of these locals is read again or used for debugging, so each can become a direct return of the same expression. The cast to int keeps truncating toward zero, and the array keeps its derived element type.

I also want to keep the explanatory comments in place: the note about unused bits in the latch getter and the note about truncation in the DAC routine. The same cleanup fits in sibling files that use the same pattern, so I'll apply it there too. A test only needs to confirm that the latch value, the DAC value (for example 12.9 gives 12) and the array's runtime type are unchanged.